The conversion between the XIL `LoadType` and our `LoadTypeEnum` in the EESPort IO code still uses member names that `LoadType` no longer has. The project should build again, and both load variants, with load and without load, should map correctly in both directions.

The two switch helpers translate between `LoadType` and `LoadTypeEnum`. They refer to `LoadType.WITH_LOAD` and `LoadType.WITHOUT_LOAD`. The error factory code already builds lists with `LoadType.eWITH_LOAD`, so the `LoadType` members carry an `e` prefix. The unprefixed names here are stale, and this file probably no longer compiles. `LoadTypeEnum` keeps its plain `WITH_LOAD` and `WITHOUT_LOAD` names, so only the `LoadType` side changes. That is the case labels in one direction and the return values in the other. The `default` branch that throws `ArgumentException` with `NotSupportedEnum` stays.

I could rename `LoadTypeEnum` to match, or add aliases. But `LoadType` is the type whose naming I need to follow, and the fix should stay as narrow as the mismatch. Other places that reference `LoadType` members still need a search for the old names. The error factory's `ErrorCategory` names are being aligned at the same time. A test should round-trip both values through both helpers and check that each maps back to itself.